Column names that the desktop program uses, for example PROTEIN_NUM, MR_CALCULATED, IonScore or MOverZ, are not recognised by the API's column enum. Only its own col-prefixed names work. Users who move settings or requests from the desktop program have to translate every column name by hand. The desktop names should be accepted as equivalents of the existing columns, and the column layout and count should not change.

Right now the column enum holds only the col-prefixed members, from colProtAccession to colPepComponent. Each member gets an implicit sequential value. Code that parses a column name with Enum.Parse or by name lookup therefore fails on the desktop program's spellings, in both upper snake case and PascalCase. Those values are probably also used as positions, for example alongside the Columns list of bools. So I must not add new sequential members, because that would shift indexes and increase anything sized from the enum's member count.

I will add aliases that are assigned explicitly to existing members. That gives the desktop names without new underlying values. I prefer this to a separate string map because name parsing simply works. One catch is that Enum.GetNames and Enum.GetValues now return extra entries. ToString on a value that has aliases may also pick any of its names. I still need to check any code that iterates the enum or sizes Columns from GetNames, and switch it to distinct values or an explicit count. Tests should show that parsing aliases such as FWHM and MR_EXPERIMENTAL gives the expected columns, and that the column count stays unchanged.